The EconomicState methods for loading index histories have unclear names: AddDebt and AddMassa do not say they take index series, and "Massa" is an obscure term. They should be renamed so callers can tell which history is debt indexes and which is base indexes.

Right now the test-data builders clear an EconomicState and then call AddDebt with idxHistory and AddMassa with either indexHistory or a randomized series from Randomize(scale). Both calls pass index histories, but the names hide that. "Massa" in particular does not say what the series means, so a reader cannot tell it is the base series for the state. I am going to rename the methods on EconomicState to AddDebtIndexes and AddBaseIndexes and update the call sites here to match. Arguments, call order and the preceding Clear stay as they are.

Keeping the old names as deprecated wrappers would leave two spellings for the same operation. A clean rename is simpler, as long as every caller is updated. I still need to search the rest of the project, including the EconomicState definition, for other uses of the old names. No behaviour changes, so a successful build plus the existing tests that use these builders should be enough to confirm the rename.